The ball's collision code takes roundabout routes to the line's game object and asks objects in the collision list for `.gameObject` when they already are game objects. It works but reads as confusing. The aim is simpler, clearer access with identical behaviour.

In the line-skip check, the ball compares `lineObject` with `currentLine.transform.gameObject`. For any component, going through `transform` leads back to the same game object that `currentLine.gameObject` gives directly, so the detour adds nothing. In the collision loop, `levelObject` is an element of `objectsInLineForCollision`, and it is used directly with `GetComponent`. It is probably already a GameObject, in which case `levelObject.gameObject` just returns itself and `levelObject.activeInHierarchy` reads the same flag. I need to confirm the declared types of `levelObject` and the list before dropping the hop. If they are components, the shorter form would not compile.

Both conditions keep their logic. The `null` check still runs first, so short-circuiting still guards the activity check. The same goes for the `drawingLine || justCollided` guard. This is a readability cleanup, along with the paren and indent tidying in the input handler. It belongs in the same pass. A test only needs to confirm that skipping the ball's own line and ignoring inactive objects behave as before.